The console programs that drive data operations each give their ObtenerElementos helper a different local name: `oe`, `o`, `objetos`, `OrigenDatos`. Someone moving between programs has to re-learn which short name refers to the file-access helper. The name should be the same, and descriptive, everywhere that helper is created and used. No program should change its behaviour.

In this program the ObtenerElementos instance is held in a local called `oe`. It is used to get the input reader, the output writer and the output structure, and then to close the source and destination once the read succeeds. Other console programs use `o`, `objetos` or a capitalised `OrigenDatos` for the same helper. That inconsistency is the whole problem. I am naming it `obtenerElementos`, after the class in camel case. That name says what it is. `OrigenDatos` would be misleading because the helper also produces destinations and structures. The rename is purely local. No call, argument or ordering changes, and the existing behaviour stays as it is. That includes the close calls, which are still reached only when the read succeeds.

Every use in the method has to be updated, or the code won't compile. In the sibling programs that also means the places where `nombreFicheroSalida` or `nombreFicheroEntrada` are assigned before a close. There is nothing new to test. A build plus the existing runs of each console program should produce unchanged output and exit codes.